The DateTimePack code is full of redundant casts, such as casting a field to Field, boxing values to object, and casting null or a culture to its own type. They make the code harder to read. Remove them without changing behaviour.

In the year field's end-of-edit path, the two-digit year is expanded using calendar.TwoDigitYearMax. The result is then passed to OwnerFieldPack.ComputeAndSetValueFromField with an explicit (Field) cast on this and an (object) cast on currentlyInEdition. Both casts are probably implicit already, because the field is presumably a Field and an int boxes to object on its own. Dropping them should compile to the same call. I still need to check that no other overload of ComputeAndSetValueFromField would become a better match without the casts. If one took an int, removing them would change which method runs.

The same cleanup goes across the pack: object casts on Value assignments, a cast on a null initializer, and an IFormatProvider cast on CultureInfo. The culture setter is the risky one. Its comment says the comparison is by reference. If CultureInfo overloads != at all, taking away the object casts would change that, so I need to confirm it doesn't. A test should pin down the year expansion, with 25 and 45 against a max of 2029, and that setting an equal but separate CultureInfo still counts as a change.